Opening an appointment entry from "Записи на прием › Открыть" goes wrong. The entry's open already opens the visit form through the server's open of its visit, but the client handler apparently opens another form for the entry as well. The entry's open should produce only the visit form, with that visit's open as its only sub-process.

ClientCommandUIHandler.PostExecute acts on an OpenFormProcess whose object is a BaseObject. It looks among the sub-processes for an OpenFormProcess whose object is an IForm. If it finds one, it treats that as the object's form, and its data as the result of the object's process. For an entry, OperatorClientModule's end-of-open step adds the server's open of the visit as a sub-process. That sub-process's object is the visit, a BaseObject, not an IForm, so the search finds nothing and the handler probably goes on to open a form for the entry itself.

The narrowest fix is to let the search also accept an OpenFormProcess sub-process on a BaseObject. That open already results in its own form, so it counts as "the form was opened". I will update the doc comment to name this second case. One thing still needs a look: other objects whose open carries a BaseObject open sub-process will now also skip their own form. A test should build an entry's open with the visit's open as a sub-process, put the visit into the output, run PostExecute, and check that the single sub-process is still the visit's open.